In QuickDynamicList, the setup loop that places pooled list items calls its running offset `y`, but the value is put into the x component of each item's local position. The name misleads anyone reading the layout code. The offset should be named for the axis it actually drives, and behaviour must stay the same.

The setup code computes maxVisibleItems from scrollableArea.VisibleAreaLength and itemStride. It then instantiates that many prefabItem copies under contentContainer and places each one at new Vector3(y, 0, -1), adding itemStride to y every time. So the accumulator is really a horizontal offset, yet it is named as if it were vertical. That is easy to misread when someone tries to work out which way the list scrolls or why items line up side by side. I could swap the components so the name becomes true, but that would move the items onto the other axis and change the layout. Renaming the local to x fixes the readability and leaves the positions untouched.

This is a pure local rename. The placement arithmetic, the -1 z, SetActive(false), unusedContentItems and the SetItemCount(2) call all stay as they are. Other code that positions items during scrolling probably uses the same axis and may deserve a look for matching naming. A test only needs to check that item i still sits at x = i * itemStride, y = 0, z = -1.